In the faction viewer, when I open a faction and edit the "currently working on" text in its editable label, the new text is not saved. After I confirm the edit, close the faction and open it again, the old text comes back. The label should write the confirmed text to the faction, so it stays after reopening and matches the value held in the faction data.

Right now the render code opens an EditableLabel inside the "ps-2" div. It only gives it BindingValue with SelectedFaction.CurrentlyWorkingOn, and the comment there says no change callback is wired. The label can show and edit text, but when the user confirms, nothing gets back to the faction object. So the value is lost when the faction is closed and reopened. The fix is to pass a BindingValueChanged callback next to BindingValue. I build it with EventCallback.Factory.Create<string>(this, ...) and have it assign the incoming string to SelectedFaction.CurrentlyWorkingOn. I probably should check that EditableLabel actually exposes a BindingValueChanged parameter and calls it on confirm. Creating the callback with `this` as the receiver also makes the component re-render after the update.

Because this is hand-written RenderTreeBuilder code, the new attribute needs its own sequence number (31). Every sequence number after it shifts up by one: the markup block, the MovmentsContainer div and the per-move SimpleMoveViewer entries inside the foreach. That keeps sequence numbers unique and increasing for the diff algorithm. A test should open the first faction and click the label to edit. Then it changes the textarea and clicks the confirm image. It should assert that DB.AllFactions[0].CurrentlyWorkingOn holds the new text. Then it closes, reopens, and checks that the label's span shows the same text.